The generated data-access classes are cluttered with casts that add nothing. In the Job class, every null check and every reference comparison on related objects goes through an (object) cast. Similar redundant casts (on literals, on already-typed values and on return values) appear in sibling classes. This makes the code harder to read and review, and it hides which comparisons actually matter. The wanted outcome is plainer comparisons and assignments that behave exactly as they do now: the same foreign-key handling, the same NeedsCommit flagging, the same lazy loading and the same query results.

The Job class compares its related objects (Vehicle, Owner, Insurance, BillTo, PanelSelector) to null, and to incoming values, only after casting both sides to object. The same applies to the first and last cursors in the methods that build Job lists from query records. The foreign-key setters throw "Assignment of Null Foreign Key" when the value, or its id, is null. The relation setters set NeedsCommit when the cached reference differs from the new value. The lazy getters return the cached relation if it is set, and otherwise load it with SelectOne when the id is nonzero. None of this needs to change. What I want to change is how it reads.

The cast to object matters in only one case: when the operand's type defines its own == or != operator. Then (object)x != null forces a reference check, and x != null calls the user operator. The comment at the first foreign-key setter says exactly that. So before I drop the casts, I need to confirm that Vehicle, Owner, Insurance, BillTo, PanelSelector and Job declare no equality operators. If any of them compares by id or by field values, then the setter that raises NeedsCommit would stop flagging a new object that carries the same id. That is the opposite of what its comment describes. I expect these entity classes do not overload ==, but I will check each one rather than assume.

I am dropping the casts instead of switching to ReferenceEquals or "is null". The surrounding generated code already uses plain != null, for example in the sibling class where Relation.Product and Relation.Mix are compared. The cleanup in the other classes follows the same direction: it removes (int)0, (decimal)0.0M, (Product) on an already-typed Relation.Product, and the double cast (Int32?)(Int32) on BillToId. Using ReferenceEquals only here would make this class the odd one out. If an operator overload does turn up later, the fix belongs there, not in a mix of styles.

The comments that explain why the cast exists will stay in place. They will then describe a cast that is no longer there. I should reword them or at least review them, so nobody reads them as a reason to add the cast back. In the single-record loader I leave alone the pair of consecutive "first != null" checks, one that clears NeedsCommit and one that chooses the return value. Merging them is a separate tidy-up. The relation setters still dereference value without a null guard, and their comments already say the value must not be null. I will not change that here.

Other things need to change alongside this. The generator templates that produce these classes need the same edit, or the casts will return on the next regeneration. The other generated classes should get the same treatment, so the output stays consistent.

A test should pin down the observable behaviour around the comparisons. Assigning null, or an object with a null id, through the foreign-key setters must still throw with the same message. Assigning a different instance with an equal id to Vehicle, or to any other relation, must set NeedsCommit. A getter with a nonzero id must load once and then return the cached object. With a zero id, the getter must create an empty instance. The list-returning selects must keep row order, and every returned Job must have NeedsCommit cleared. The single-record selects must return null when no rows come back, and otherwise return the first record with NeedsCommit false.